The update-patient-info dialog has no test showing that it writes nothing when an update is refused. Two cases need coverage. In the first, the typed SSN already belongs to another patient. In the second, the family file record is open at another workstation. A test should prove both refusals leave stored data untouched. The UI test driver's timeout also needs to close a dialog reliably when a "lose changes?" prompt appears.

The new test drives UpdatePatientInfoForm through both refusals in a single run. First I type John's SSN, 111223333, while patient 2 is shown, and click Update. I answer the "will be used to update" prompt and close AddressChanged, which should lead to the "another patient has the same SS#" warning. Next I switch to the responsible party and accept losing the changes. I then put John's PatientRecord into edit from a separate instance so it is held elsewhere, and use the "Change Family File for Displayed Family Member" tool. After the head-of-house prompt, the update should stop at "being updated at another workstation". The test must release the record with CancelEdit. It then checks that patient 2 still has 222334444 and 12 Oak Street, and that John's driver's licence is still D1234567.

Any step that goes wrong here leaves the driver's timeout path to clean up. That path currently stops the timer and sets DialogResult to Cancel on every open form at once. Closing the form can raise a modal "changes will be lost" message box, which would block further cleanup. So on timeout I keep the timer running instead. Each tick, it posts a close to the topmost visible form only, guarded by the `posted` flag, and answers a MessageBoxForm with Yes so the prompt cannot keep the dialog alive. A failing run should then end with the TimeoutException rather than hang.